The map editor tests cover only part of what a player can do in the editor. There is no test for placing, turning, carrying, moving and removing objects, for the undo limit, for saving and renaming, for the adventure pool switch, for switching terrain or using any terrain, for closing with or without discarding, for creating a new map, or for the editor refusing to open during a battle or while a room map is in use. The tests also leave the editor or the map window open when they finish. Each of these jobs needs a test, and every test should end with both closed.

Today `Player.Start` closes the editor if `MapEditor.Open` is true and hides the window if `MapWindow.Visible` is true. Only then does it clear the maps and config folders and set up the place. So a test's editor stays open until the next test calls `Start`, and the last test in a run leaves it open. That is fine while every test begins with `Start`. It stops being fine once tests open battles, destroy islands or leave a drag half done. Leftover state should not depend on which test runs next.

I will move those two guarded closing lines into a `Player.Stop` and have `Start` call it first, so `Start` behaves as before. `EditorTests` and `WindowTests` will then implement `IDisposable`, with `Dispose` calling `Stop`. xUnit makes a new instance for each test and disposes it afterwards, so cleanup runs even when an assertion throws. Closing by hand at the end of each test body would be skipped on a failure. Because both calls in `Stop` are guarded, calling it twice (in `Dispose`, then in the next `Start`) does nothing harmful.

For objects, the tests need to point at text the panel shows. I will add a `PointAt` helper that finds the text with `StandIn.WhereShown` and moves the mouse to the middle of it, failing clearly if the text is missing. A `DragFromGrid` helper will press on a grid cell's name, hover a hex and release. With these, the object test can check several things. The chosen sight blocker is placed with the current `PropRot`. Its hex becomes impassable while "Sight blockers make their hex impassable" is on. R and Shift+R turn the rotation by 60°. Moving a blocker moves the wall in a single undo step. A prop turned while carried and dropped on its own hex keeps its place in the list. Delete while carrying removes it, and so does the secondary click.

For undo, painting the default tile onto a hex that already has it must report "same tile" and leave "Nothing to undo." The test then clicks 101 times with the wall brush, undoes 100 times and checks that one more undo has nothing left. The hex is still a wall at that point, which shows the oldest step was dropped. After that, a redo followed by a fresh click must clear the redo history.

The save test will check the warning about an object with no hex under it, the hex count and the main event's position. It will also check the note about a main event that sits on no enemy spot. A rename keeps the file key, only `arena.json` exists in the maps folder, and a blank name saves as the key. The pool test will confirm that switching off writes `arena = false` to the adventure-maps config while `adventure` stays true in the file. The terrain tests cover the confirmation prompts, which objects are removed, how tiles are remapped (FreewindForest_Stone becomes Snow_Stone), and that undo restores all of it.

The remaining tests cover closing, a new map and refusals. Close must tear the map down and hand the camera back, and Close (discard) must leave the file byte for byte as it was. A new map named "a/b" must get the key "a-b", be a radius-five hexagon of 91 hexes of the island's terrain, and have its default spots and events. Town should give Grasslands. Starting an encounter or destroying the island must close the editor, and the Edit buttons must show as disabled during a battle and while the map stands in for a room.